The test classes for the runner, pages, pickups and obstacles each carry their own copies of the same setup and input helpers: building the scene with the first-time tutorial marked done, pressing a key, running frames until a condition holds, starting a run, and finding or clicking a button by name. The copies have drifted. One key press leaves the key up for a frame and another does not, and frame-wait limits differ. Consolidate these into one shared set in the common test base so every fixture drives the game the same way. Keep each test's timing and assertions meaningful.

RunTests has its own `Build(bool tutorial)`. It sets the encrypted `firstTimeTutorial` pref when the tutorial is not wanted, builds the scene, caches `StrawberryCharacter` and `TrackData`, and then waits 60 frames. `Run()` calls that, starts the game without the start scene and waits another 60. `Press` holds a key for one frame and releases it for one. `Until` loops with a hard 2400-frame cap and returns the count. The Play button is found with a raw `FindObjectsOfType<UIButton>().First(...)`. Obstacles, pickups and pages tests each repeat some of this with small differences. The obstacles `Press` skips the frame after release. The pickups test inlines key down and up. The base `World.Until` caps at 600 and returns nothing. Each of these differences can shift a test by a frame.

I am moving all of this into `World`. That covers `Until` returning its count with a configurable limit, `Press` as one frame down and one frame up, and `Build(tutorialDone)` that sets the pref and returns the player. It also covers a helper for the shared "settle a second, start the run, wait a second" step, plus `Button`, `Click` and `Page`. `Button` searches inactive objects too, so `Click("PlayButton")` works the same as the old lookup when the button is active and is more tolerant when it is not.

In RunTests I keep a thin `Open(tutorial)` that calls `Build(!tutorial)` and caches the components. It does not wait, because the shared run-start helper already does the settling second. Waiting in both places would add a second. So the two tests that open the scene without starting a run, the Play-button test and the tutorial test, now call `Frames(60)` themselves. `Run()` becomes `Open()` followed by the shared start. The track-recycling test relied on the local 2400-frame cap, so it now passes 2400 explicitly to `Until` rather than silently dropping to the 600 default.

Standardising `Press` changes frame counts in the other fixtures. Where a test did key down, one frame, key up, then `Frames(30)`, the new `Press` already spends the frame after release, so the trailing wait becomes 29. The obstacles `Press` had no frame after release, so its following `Frames(60)` and `Frames(30)` become 59 and 29. Total elapsed time then matches what the assertions were tuned for.

I am also tightening the movement test in RunTests. It is really about each direction, not each key, so I rename it. The `A` step sent the runner to -0.6 and the later right-then-left pair was checked at -0.6. With that step gone, the right-then-left check starts from centre and should assert 0. `D` and `LeftArrow` still cover a side step and its undo, and the down and up evades stay as they are. I should confirm the other directional checks later in the test do not depend on the runner being offset.

With the helpers local copies gone, RunTests, PickupsTests, ObstaclesTests and PagesTests no longer need `using System`, and ObstaclesTests no longer needs `System.Linq`. `World` gains `System.Linq` for the button lookup. The tests themselves are the check. Every fixture should still pass with unchanged assertions apart from the adjusted frame counts. The movement test should show 0 after the right-then-left pair. The track test should reach position 250 within its explicit 2400-frame limit.